When the lyrics reader moves from a DRM-protected file to an ordinary file, the earlier DRM session stays open, so lyrics for the new file may be read wrongly. Separately, bitrates above three digits come out wrong, for example a seven-digit bits-per-second value. Both need fixing.

In the lyrics setup paths, the DRM branch goes through `_DRMManager`. The non-DRM branches call `LDBCShSetLyricsW`, `LDBCShSetLyricsBufferW` for an ID3v2 buffer, and `LDBCShIsLyricsW`, but nothing closes a DRM handle left over from an earlier file. I will call `_DRMManager.Close()` in each of these three branches, before any non-DRM lyrics call. Closing once at the top of the method would be simpler, but I would first need to check that it doesn't tear down a session the DRM branch still uses. `Close()` must be harmless when nothing is open, which I still need to confirm.

The bitrate parser sets `nLeng = Length - 3` and then takes `Substring(0, Length - nLeng)`, which always keeps the first three characters. That only works for six-digit values. Setting `nLeng = 3` drops the last three digits instead, turning bits per second into kbps: "128000" gives 128 and "1411200" gives 1411. A four- or five-digit string now loses its last three digits too. Tests should cover six- and seven-digit inputs, a string of three characters or fewer, which is parsed unchanged, and a DRM file followed by a plain file.